Every check copies the PDF template into a new GUID-named file under Temp and never removes it, so the Temp folder keeps growing with every check. After a check finishes, its copy should be gone, while concurrent checks still each get their own file.

Right now the check calls CopyPDFFile, which gives back a fresh GUID-named copy of template\证照.pdf under Temp. It passes that path to SignControl.Instance.SignCheck, wraps the boolean in a ChkMsg and returns. Nothing ever removes the copy, so each call leaves one more file behind. The unique name is there on purpose, as the doc comment says, so that concurrent checks never share one file. Going back to a single fixed temp file would bring that sharing back, so I keep one copy per call and have its owner clean it up.

The copy is only needed for the length of the SignCheck call. Once result holds the answer I can call File.Delete(path) before building the ChkMsg, which leaves the returned value as it is. I'll also add a note to the CopyPDFFile summary that the check deletes the copy, so nobody expects it to stay around. A test should run a check and assert that the returned result is what it was before and that no new GUID-named copy is left in Temp.